The field-notes and field-records service classes copy each successful gateway response into a throwaway local variable and then return that variable. This adds noise without adding meaning. The cost note methods should return the result directly on success. Behaviour must stay exactly the same, including the error notification path, so the services read more cleanly.

In the cost note service, four methods share one shape: build a request, await `_gateway.MakeRequestAsync`, and if `response.IsOk`, assign `response.Result` to a local (`IList<CostNote> list` or `CostNote costNote`) and return it. Otherwise they call `response.NotifyUserAboutResponseError()`. The local has no use beyond naming, and the type is already clear from the method signature and the response interface. I'll return `response.Result` directly. The `IsOk` branch and the error notification stay as they are, so a failed response still notifies the user and falls through to whatever the method returns after that.

This is part of a wider tidy-up. The same change goes into the field record providers, where the mapper call takes `response.Result` inline. Along the way, `_deviceInfo` becomes `_deviceInfoService` and `record` becomes `records` in the cache lookup. Nothing here changes types or control flow, so existing tests for these services should pass unchanged. Any test worth keeping pins down that an OK response's result comes back as-is and that a non-OK response triggers the notification.